In the weapon shop loading code, the freshly instantiated menu weapon object is stored in a throwaway-named local variable, `aaa`. That name says nothing about what it holds and makes the loading logic harder to read. It should get a meaningful name, and behavior should stay exactly the same.

The method builds a resource path from `Weapon.arma_prefab_name[idpos]` plus "_menu". It instantiates that prefab at `arma_pos_ref_Right.position` with a fixed rotation and casts the result to GameObject. Then it adds the object to `weapons_primary_loaded`, `weapons_secundary_loaded` or `weapons_consumibles_loaded`, depending on whether `Weapon.is_primary[idpos]` is 1, 0 or 2. The local is called `aaa`, which hides that it is the spawned weapon.

I'll rename it to `arma`. That matches the Spanish naming already used in this class (`arma_pos_ref_Right`, `arma_prefab_name`). An English name would sit oddly beside those. The variable is local, so the only uses to update are the instantiation and the three `Add` calls. Nothing outside the method can refer to it. The branching, the path string and the rotation stay untouched. The only risk is missing one occurrence, and the compiler would catch that. No new test is needed; existing shop loading should behave identically.